SQL change scripts are applied in the wrong order. Their file names are version numbers, and they should run in true version order, so a script like 1.10 comes after 1.9 rather than before it. Running upgrade scripts out of order can break database upgrades. Separately, the reader for the embedded msmq cleanup script is never disposed.

The method that collects change scripts builds changeScriptDictionary and returns the keys ordered by x.Value. It is unclear exactly what the values hold, but ordering by them probably does not give true version order, so scripts such as 1.10 and 1.9 can come out in the wrong sequence. The keys are script paths whose file names are version strings. I can strip the extension with Path.GetFileNameWithoutExtension, wrap the result in a System.Version, and order by that, so each dotted part compares as a number. The catch is that new Version throws if any file name is not a valid version, and that stops the whole ordering. I need to check how the dictionary is filled to be sure every key has that form. A test should cover names like 1.9, 1.10 and 2.0, plus a name that is not a version, and pin down what happens with the last.

While I'm in this file, the msmq cleanup step reads its embedded SQL through a StreamReader that is never disposed. I'll put the reader in a using block and leave the rest the same. A missing resource name still gives a null stream, and the constructor still throws, as the comment says.